Several view cells in the Theatre app use cryptic local names: `x` for a label that only adds horizontal padding, `md` for the bound cast member, and similar short names in sibling cells. This makes the code hard to read and maintain. The names should say what each thing is. Behaviour and layout must stay exactly the same.

In the cast member cell, the constructor builds a blank label named `x`, 40 wide, with a single space as text and its colour set to App.MenuBackGround. Its only job is to push the checkboxes away from the role label in the horizontal RowPanel. In OnBindingContextChanged, the bound CastMember is held in `md`, which is easy to confuse with the `Md` object other cells use for contacts. I'll rename them `spacer` and `castMember`. These are plain local renames. The spacer keeps its place in the Children list, between MemberRoleLabel and CastCbx, so the layout order doesn't change. The null guard stays as it is: Member, the checkbox states, the role column and the name label are set only when the context is non-null.

The same cleanup applies to the sibling cells. In the ensemble role cell, `gs` becomes `roleItem`, and `lstssci`/`ssci` become `actorContacts`/`contact`. In the script view, LabelCastList and LabelCastVersion become LabelScriptId and LabelScriptTitle, because they show the script ID and title. All of these are locals, so nothing outside these methods should depend on the names, though a quick search is still worth doing. Nothing new needs a test. The existing checks that bound cells render names and checkbox states, and that a null context is skipped, should pass unchanged.